The scripted player that drives the app from input lines is too fragile. A malformed line, such as a /click without a dot, a /mouse with one coordinate, an unknown key name or a non-numeric /frames count, ends in a logged exception rather than a clear "! …" refusal that a script's author can read. When two visible buttons show the same text, /press activates one the user could not actually reach. And the harness acts only a couple of frames after the previous step, much faster than a person, so timing-dependent behaviour after boot and between actions goes unexercised.

Today Do wraps Act and catches three kinds of failure. Refused becomes a readable "! message" line in the output. Everything else, including the IndexOutOfRangeException from a missing word and the FormatException from float.Parse or int.Parse, goes to Debug.LogError. So a typo in a script looks like a crash in the app, not like a mistake in the input. /click and /type index w[1].Split('.')[1] with no check. /key uses Enum.Parse, which throws on an unknown name. /frames uses int.Parse, and /press on its own takes line.Substring(7), which throws when the line is just "/press".

I want every way an input line can be wrong to surface as Refused. A small accessor W(w, i) refuses with "too few words" when the word is missing. Member refuses unless the spec contains a dot. F switches to float.TryParse with the invariant culture and refuses with "not a number". /key uses Enum.TryParse and refuses with "no key …". Find now takes the whole spec and splits off the class name itself, which keeps the call sites uniform. /frames goes through F and casts to int, so "2.5" runs two frames instead of failing. /press now rebuilds its text from the words in every case, so a bare "/press" produces an empty text and ends in "no button shows". One small behavioural difference here is that runs of spaces inside the button text collapse. That is probably acceptable, though it depends on how w is split upstream, and I should check that.

For Press, the current loop walks roots and children in order and fires the first button whose Text or TextMeshProUGUI matches. Unity draws later siblings on top, so the last match in that same traversal order is the one a user would actually hit. I want to keep the same traversal and pick LastOrDefault. That also flattens the nested loops into one query, followed by the same dispatch on Button versus BetterButton and mode. This matters more now that the scene setup gives the image-select menu its own labelled Import and Back buttons, and moves the hotbar content holder onto the canvas outside the hidden screens. More labelled controls can now be live at once.

Settle currently allows a return as early as i >= 2, once dice are settled, results are final and no AudioSource is playing. I want to parameterise the lower bound. Boot waits at least 60 frames, which is about a second, so SampleScene has run its startup. Do waits at least 10, roughly a user's pace between actions. The 600-frame cap and the other conditions stay the same. I also need to update the doc comments on Boot and Do so that they describe these minimums.

Edge cases I need to keep in mind. W relies on w[0] existing, which it does whenever Act was reached with a word. Member takes everything after the first dot, so "A.b.c" yields "b.c", while Find uses only the part before the first dot. The extra frames make transcripts longer in time, and any expected outputs recorded with the 2-frame minimum may need re-recording.

Tests should cover the malformed lines. A /click with no dot, a /mouse with a single number, a "/key Nonsense" and a "/frames x" should each return a "! …" line and log no error. A duplicate-label /press should fire the top-most button. And after Boot and after each Do, at least the stated number of frames should have elapsed.